The AI damage-tracking code reads the health and interact modules from the attack target but stores them in variables named as if they belonged to the attacker. This misleads readers about whose shootbacks and hitpoints seed the enemy state. The names should say what the values are, with no change in behavior.

When an attack option's target is not yet in _damageOnUnits, the code looks up HealthModule and InteractModule on attackOption.Target, yet names them attackerHealth and attackerInteract. The comment already says both come from the target. Right below, InflictDamage is called with the real attacker, so the names invite someone to confuse the two units, for example by thinking the counter-attack count comes from the attacker's shootbacks. I rename them targetHealth and targetInteract. I am not changing the lookup itself, which is correct; only the names are wrong.

Behavior stays the same. A null InteractModule still gives zero shootbacks. A missing HealthModule is still dereferenced without a check, since the comment requires the target to have one. Similar naming fixes are going into the opportunity-attack code, where the module is renamed sourceModule, and the repair code, where hitpoints becomes health. A test could confirm that EnemyState is seeded from the target's hitpoints and shootbacks.